The comment above the second allocation query in the per-record loop says the query is re-run because a dialog may have stayed open long enough for allocations to change. That misleads readers about why the query exists. It should state the actual purpose so maintainers don't misjudge it.

Inside the loop, after the cancel check skips to the next record, `hiki.GetSQL` runs a query on `AppStartup.HikiTbl`. It selects HID, PORDER, PEDA and CODE, filtered by the main order, the process branch, the item's iPOrder, iEda and iBun, and `KVOL>TJITU`. If that returns false, the loop continues to the next record. The current comment explains the query as a guard against allocations changing while a dialog was open. That is not why it is there. It fetches the columns the log written further down takes, and the `KVOL>TJITU` condition also serves as the "nothing left to allocate" skip.

I only rewrite the comment. It now names the log's need for these columns as the reason, and keeps the note that the record is skipped when no allocation remains. The query, its filter and the continue stay exactly as they are. Someone reading a "stale dialog" rationale might think about removing the query or moving it earlier, and that would break the log, so the explanation matters. Behaviour does not change, so no test needs to change. I should still check that the log below really reads from `hiki`, so the new wording holds.